The connection test started from the panel settings dialog cannot succeed for a SmartLoop (Centrale2) panel, even when the panel answers. The test checks the panel's release against the open solution's firmware, but the dialog never gives it that firmware, so the comparison has nothing to work with. SmartLine panels pass the same test. The SmartLoop test should go green when the panel answers and its release matches the solution's. Its session must still be closed afterwards, so no connection to the panel stays open. Users need this test to confirm that a SmartLoop panel is reachable before they work with it.

The settings dialog builds FormCheckConnection with an empty string for Par0, even though it holds the solution's firmware in _fwcentrale. Par0 currently matters only to the SmartLiving test. For a SmartLoop panel the form calls CSL.open and then init_com_rw. Comm_SmartLoop.open calls Centrale2.Comm's two-argument open and returns 0 no matter what. Comm's init_com_rw then does its release check, which compares the first character of the client firmware with the panel's release. No client with a firmware ever reaches Comm, so the check probably fails and the label goes red. That fits the current SmartLoop test, which only asserts that the result label is non-empty and that no connection stays open.

The firmware already travels in Par0, so I will not add another constructor parameter. The dialog will pass _fwcentrale as Par0, FormCheckConnection will forward _Par0 to CSL.open, and the doc comment on the constructor will say Par0 now also carries the SmartLoop firmware. Comm_SmartLoop.open takes the firmware and builds a DatiAnagrafici with Firmware set to it. It then calls Comm's overload that takes panel, NumCentrale and the client, and returns that call's result. The class summary needs to describe the client handoff. That overload probably still gives 0, but I should confirm it before I keep the wording "open always gives 0".

The check uses only the first character, so "2.00" against a panel release that starts with 2 should match. A solution with an empty firmware probably still fails, which is the honest result. SmartLine ignores Par0, so passing the firmware there too changes nothing for it.

For the tests, I will merge the SmartLine and SmartLoop cases into one Theory. SmartLine gets an empty firmware and SmartLoop gets "2.00", and both must turn lblRESTestCOMM green and leave zero open connections. This assumes the simulator's default release starts with 2, which I still need to check. The settings-dialog end-to-end test also becomes a Theory. It covers type 3 with release "2.00" and type 1 with release "1.00", with the simulator's Release set to match the first firmware entry of a new Centrale2 solution.